Replacing an organization's whole set of lock rules can silently lose branch settings. Suppose a repository's destination or excluded branch lists are updated while the replace-all operation is waiting to save. The replace-all then writes back the older lists it saw before waiting, and the newer branch lists disappear. When the replace-all saves, it should keep whatever branch lists are current for each repository it keeps. Concurrent edits must not undo each other.

Right now SetAllRules builds its entries dictionary before it calls mStoreLock.Acquire(orgId). For each key in lockRules it parses the org config file with LockRulesFile.Parse. If the key already has an entry, it copies that entry's DestinationBranches and ExcludedBranches, and then it pairs them with the new rule text. Only the Save happens under the lock. So the read and the write are not atomic. If SetRules stores new branch lists for a key while SetAllRules is blocked on the lock, SetAllRules then saves the branch lists it read earlier and overwrites the newer ones.

The fix is to move the whole read-and-build step inside the try block that follows Acquire, so that reading the existing branch lists and saving happen under the same per-organization lock. The behaviour stays the same otherwise. Keys not in lockRules are dropped, and a new key gets null branch lists. Parse is still called once per rule inside the loop. I could hoist it out of the loop, but that is separate from the race, so I'll leave it. I assume SetRules takes the same lock around its own read-modify-write; that needs a check.

A test should hold the org lock and start SetAllRules on another thread. It should wait until that thread is blocked, then call SetRules with new branch lists and release the lock. After the thread finishes, the entry should have the new rule text and the branch lists set while SetAllRules waited.